The private field `attackedCellsList2` in the board class has a name that says nothing about its role. It sits beside `attackedCellsList`, but the two lists do different jobs. This one holds only the capture targets that pass the king-safety filter, and the checkmate check counts them as legal moves. Please give it a name that describes that role, and update its doc comment to match. Behaviour must stay exactly the same. The goal is that someone reading the checkmate logic can tell the two lists apart.

The field `attackedCellsList2` is filled in the filtering loop over `attackedCells`. A capture target that fails the king-safety test is reset with `ResetCell`. Any other target is added to this list. `CheckForCheckmate` clears this list and `activeCellsList`, walks the active side's pieces, logs both counts, and sets `noMove` when both lists are empty. It then calls `CheckForCheck` and ends the game only if `noMove` and check are both true. The trailing "2" is the only hint that this list differs from `attackedCellsList`. That one collects raw capture cells while highlighting is suppressed. A reader can easily mix the two up.

I'm renaming the field to `legalAttackedCellsList`, since it holds capture cells that remain legal. The doc comment currently says only that both lists being empty means checkmate. That is out of date now that checkmate also requires check. I'll reword it to say the two lists are counted as the legal moves of the side to move. I'm keeping it a plain rename and not merging the two attacked lists. They are filled at different times for different reasons, and combining them would change behaviour. The counting order matters too: `noMove` is computed before `CheckForCheck`, because that call adds to the same lists. That order stays as it is.

All five uses need the new name: the declaration, the `Add` in the filter loop, the `Clear`, and the two reads in the log and `noMove`. The field is private, so nothing outside the class should break, but I'll search the file for any leftover references. The log text "attacked" stays unchanged. A test should confirm that checkmate and stalemate positions come out the same as before.